In LDItemBehaviour, a few locals have throwaway names that hide what they hold. `quest1` is the active multiplayer quest used to sync a button's state. `w1` is the NPC chat root widget that is searched for its button. Readers have to trace each assignment to work out what the variable means. These locals should get names that say what they are. No behaviour should change: the same objects are looked up, synced and cleaned up exactly as now.

In the multi-stage trigger branch, the code fetches the active quest of type `QuestType.Multiplayer` and casts it to `MultiplayerQuest`. It then walks `syncObjects`, picks the first object whose `uniqueName` equals the button ID, and hands that list to `ManageSynchronizedObjects` with `ADD_SYNC_ON_PARENT`. The quest is passed in through `playerQuestId`, `template.oid` and `parentLocationId`. All of this goes through a local called `quest1`, which suggests there is a second quest somewhere when there isn't one. Later, the chat teardown looks up `NPCChatRoot` into `w1` and calls `FindButton` on it. I'm renaming these to `multiplayerQuest` and `chatRoot`, which mirror the cast type and the constant they come from.

This is a pure rename, so the only risk is a missed reference or a clash with another local in the same scope. I'll update every use inside each method and make sure neither new name already exists in those blocks. The `as` cast can still return null, and the loop dereferences the quest without checking; I'm not touching that here. The related renaming of the anonymous delegate parameter in `InitializeAbilityUI` is the same kind of tidy-up. No new test is needed beyond confirming the project compiles and existing behaviour tests still pass. A test pinning the sync call could check that only the first matching object is sent, which this change must not alter.